When a message preview fails because the connection dropped or the server took too long, the preview pane gets the general organization failure kinds (network failure, provider time-out) rather than the ones it already knows, ConnectionLost and Timeout. So the user sees a generic error instead of the right message. Previews should report those two cases by the pane's names and leave every other failure as it is. HTML-only messages must still preview as plain, readable text. Special-folder and protected-folder checks in folder emptying should keep working while that logic is shared with other features.

Right now the preview path runs the fetch through RunOnSessionAsync. It opens the folder with EXAMINE and reads the message with BODY.PEEK[], so the message stays unread. A missing message becomes InboxChanged. Any other failure comes back as whatever RunOnSessionAsync produces: NetworkFailure when the session has dropped, ProviderTimeOut for a time-out, and so on. The preview pane expects ConnectionLost and Timeout for those two cases. The kinds are simply not the ones the caller handles.

I don't want to change RunOnSessionAsync itself. Every reader, the scan and the folder-emptying paths depend on its NetworkFailure and ProviderTimeOut kinds. The move pipeline maps NetworkFailure to ConnectionLost only at its own boundary, in its result. So I'll take the same narrow approach and wrap only the preview task. I'll add a small async helper, WithPreviewFailureNames, that awaits the operation. It catches only an OrganizationException whose kind is NetworkFailure or ProviderTimeOut and rethrows it as ConnectionLost or Timeout, keeping the original InnerException so the underlying cause isn't lost. Every other kind passes through untouched, including InboxChanged, Disconnected and the command-failure default. A cancellation also passes through as an OperationCanceledException, because the filter only matches OrganizationException. Mapping NetworkFailure → ConnectionLost and ProviderTimeOut → Timeout, and nothing else, is the whole contract.

While I'm in this method, the HTML fallback is an inline chain: strip the markup, HtmlDecode, squeeze the whitespace. It's the only reason the file imports System.Net. Basic Clean is starting to share reading code with this service (the Sent-recipients reader is being pulled out for it too). So I'm moving that chain into an HtmlToText helper, probably next to the Spaces, HtmlMarkup and Squeeze members it uses. The call site then reads TextBody or the converted HTML, trimmed, or an empty string, and the System.Net import goes. The helper has to do the same thing the old chain did, or HTML-only previews will change under users.

The special-folder lookups change shape as well. Elsewhere, finding the Sent folder moves to a synchronous FindSpecialFolder, and the legacy-folder sweep uses a synchronous IsProtectedFolder. So in GetFolderEmptyChoicesAsync and in planning a folder empty, I'll switch the Trash, All and Junk lookups and the protection check to those forms. With the async versions gone, their call sites here have to follow. I still need to confirm that the synchronous versions give the same answers as the async ones in every case, especially when the server marks no such folder and the lookup returns null. The emptying filter depends on that through its null-conditional FullName comparisons.

Edge cases: a preview whose session is simply not connected still surfaces as Disconnected, not ConnectionLost. That seems right, because the pane didn't lose anything mid-flight. A time-out that happens while opening the folder, not while fetching, is mapped too, since the wrapper covers the whole session operation. The InboxChanged exception thrown inside the lambda must not be re-kinded.

Tests should check the following. A preview that fails with a dropped connection reports ConnectionLost, and one that times out reports Timeout, both keeping the inner exception. InboxChanged and a cancellation pass through unchanged. An HTML-only message previews as decoded text with runs of whitespace collapsed and the result trimmed. The folder-empty choices still leave out Trash and All mail, and emptying Junk is not marked protected unless a message in it is flagged.